The wrapper methods in the 2D rectangle helpers (and the rectangle/point collision helper) each call an underlying routine into a local temporary, then copy that temporary into their own out parameter. This is an extra step and an extra copy of a struct on every call, repeated in nearly every method, and it makes the wrappers read as if they did more than forward a call. These are small, frequently used nodes, so the code should write results straight to the callers' out parameters. Behaviour and public signatures must stay exactly as they are.

Right now methods like FixAspectRatio, Inflate_Uniform, Rectangle_Join, Split, the set-X/Y/width/height helpers and the transformation builder all follow the same shape. They call the underlying routine (AspectRatioUtils.FixAspectRatio, RectangleNodes.InflateUniform, RectangleNodes.Join, RectangleNodes.Split, Matrix.Multiply) with `out var result` or `out var position, out var size`, then assign those locals to Output_Out, Transformation_Out, Position_Out or Size_Out. The collision helper RectContainsPoint does the same with `out var inside` before setting Result_Out.

There is no behavioural problem here. The locals are pure pass-through: nothing reads or changes them between the call and the assignment. The cost is an extra copy of a RectangleF, Vector2, Matrix or bool per call, plus noise that hides how thin these wrappers are. A Matrix is the largest of these, so the copy matters most in the transformation method, although the JIT may remove some of it anyway.

My fix is to pass each method's own out parameter straight into the callee's out slot. C# allows an out parameter of the enclosing method to be forwarded as an out argument, and the callee's definite-assignment guarantee then covers the enclosing method's obligation too. The types already match, because the locals were declared with `var` from those same out positions. Split is the case that forwards two out parameters, Position_Out and Size_Out, in one call.

I am leaving the `out var position, out var size` locals in the set-X/Y/width/height helpers alone. Those helpers really do use the intermediates: they split, change one component of position or size, then join. Only the final Join result changes, and it now goes directly into Output_Out. The same goes for the transformation method, where scaling and moving are real inputs to Multiply. Only the product is forwarded. Offset is not part of this tidy-up, and its body still needs a look to see whether it follows the same pattern.

One edge case is aliasing. Forwarding an out parameter means the callee writes into the caller's storage directly. That could only go wrong if the callee also read an input that refers to the same memory. Here every input is a by-value parameter or a local copy that the callee takes by ref, such as Input_In, Aspect_In, position and size. None of them can alias the out parameter, so the callee sees the same inputs as before.

The public signatures do not change, so the node surface and callers stay as they are. A test should pin down that outputs are unchanged for representative inputs. For FixAspectRatio, cover each SizeMode and a couple of anchors. Join and Split should round-trip for each anchor. The set-X/Y/width/height helpers should change only the intended component under a non-default anchor. The transformation should produce the same matrix for a rectangle with non-zero offset and size. RectContainsPoint should give the right result for points inside, outside and on the edge.